PaneWrapper exposes Rebase, IsOpened and OnClosingAsync as public members, but they are not bound to the view-model container interface. Callers that hold the pane through that interface cannot use them, and the project probably does not compile against the interface. These members should satisfy the interface contract.

Today Rebase replaces the factory with one that always returns the given view model, turns off async loading and calls ReloadAsync. IsOpened is a plain property backed by _IsOpened. OnClosingAsync asks ViewModel.CanCloseAsync when interactive and otherwise allows closing. All three are public, but none carries an Implements clause for IViewModelContainer. In VB that is an error if the class declares the interface, and the interface members stay unbound. Other files are getting the same kind of fix: TestResourceProvider.RootDefinition now binds to IResourceProvider, and the script objects move to TrySetValue. So I am doing the same here: I add Implements IViewModelContainer.Rebase, IsOpened and OnClosingAsync to the existing members. I do not add forwarding members, because the bodies do not change.

The signatures have to match the interface exactly: Sub with a ViewModelBase parameter, a Boolean property with both Get and Set, and Task(Of Boolean). I still need to check that PaneWrapper actually declares Implements IViewModelContainer in another part of the partial class. A test should call each member through an IViewModelContainer reference and confirm the behaviour is the same. Rebase should yield the new instance. Non-interactive closing should return True.